The notification callbacks on our data classes are spelled "Notity" instead of "Notify". For example, HatchDataMgr has OnChangeHatchGridNumberNotity and OnDailyHatchNumberNotity. The same mistake appears in the hatch, bag, reward, task, story and turntable data classes. It makes the names hard to search for and inconsistent with names that are already spelled correctly, such as OnChangeStoryNotify and OnCountDownNotify. Every one should be spelled "Notify".

HatchDataMgr exposes two Action<int> fields, OnChangeHatchGridNumberNotity and OnDailyHatchNumberNotity. The setters for the daily count and the grid number invoke them through the ?.Notify extension. Elsewhere the project already uses the correct spelling, for example OnCountDownNotify in TurntableDataMgr and OnChangeStoryNotify in LevelStoryDataMgr. The "Notity" names are just a typo that has spread through many classes. I am renaming rather than adding correctly spelled aliases. Keeping both spellings would make subscribers pick one arbitrarily and would leave the typo alive.

These are public fields, so every subscriber and invoker has to change together. That includes panels that do += or -=, the HatchGridData hooks on the egg data's countdown and finish events, and comments that mention the old names. Behaviour stays the same: the null-conditional invoke and the notify-on-every-set remain unchanged. I need a project-wide search for "Notity" to confirm nothing is left. A clean compile is the real test, plus a quick check that the hatch UI still updates.